Login requests that carry the user's password still go to the Sina Weibo APIs over plain HTTP, on both the inner login endpoint and the public credentialed request. They should travel over TLS (https) so the password is never sent in the clear. Other requests can keep their current endpoints.

When a request is not routed to the public API, the request-building code sets `rc.Authority` to `innerApiUrl` for every service type, including `NetDefine.ServiceType.INN_LOGIN`. Further down, a `RestClient` built with `credentials` uses `publicApiUrl`. That is probably the public login or token call. Both authorities are http, so the password goes out without TLS. I don't want to switch `innerApiUrl` or `publicApiUrl` themselves to https. `publicApiUrl` is internal and probably used elsewhere, and changing it would move all traffic, which is more than the task asks. Instead I'll add separate https authorities for the same hosts. I'll pick the inner one only when the type is `INN_LOGIN`, and use the public one for the credentialed client.

I still need to check whether other requests that carry credentials build their clients with `publicApiUrl` and should switch too. I should also confirm that https on these hosts works with `HasElevatedPermissions` on the target platform. A test should pin down three things: `INN_LOGIN` resolves to the https inner host, every other inner service type stays on http, and the credentialed client's authority is the https public host.